The server's packet registry maps incoming client packet ids using bare numeric literals (0 through 13, plus 254 and 255). The client side has to agree on exactly the same numbers, but nothing ties the two together. That makes it easy to shift an id on one side and silently break decoding, and it is hard to see which number means what. The server registry should take its ids from one shared, named definition of the client-to-server protocol. The byte values on the wire must stay exactly as they are today.

Right now `RegisterInPackets` in `ServerPacketManager` fills a `Dictionary<byte, Type>` with hard-coded ids. The connection handshake uses 0 for `VersionCheckPacket`, 1 for `IdentityResponsePacket`, 2 for `LoginResponsePacket` and 3 for `PlayerInfosRequest`. It uses 255 for `PongPacket` and 254 for `DeconnexionPacket`. Game-session packets run from 4 (`GameSessionStartPacket`) through 13 (`GameChatSendPacket`). The code behaves correctly. The problem is that the meaning of each byte lives only here and, probably, in a matching list of literals on the client side. That is fragile. Nothing but the exception `Dictionary.Add` throws when the registry is built stops two packets from being given the same number, and a reader cannot tell what 7 or 254 refers to without scanning the type names.

I will give each id a name in a class describing what the client sends, `ProtocoleClient`, and refer to those names from the registry. That puts one authoritative list in place, which both the server registry and the client's outgoing side can point at. I prefer constants in a protocol class over an enum here. The registry key is `byte`, and enum values would need casts at every `Add` call and at every lookup. Byte constants drop straight into the dictionary. I will keep the class name consistent with the existing French spelling in the codebase (`DeconnexionPacket`).

The values themselves must not move. Each constant needs the same number the literal has today: VERSION_CHECK 0, IDENTITY_RESPONSE 1, LOGIN_RESPONSE 2, PLAYERS_INFOS_REQUEST 3, PONG 255, DECONNEXION 254. The game-session entries run GAMESESSION_START 4 through GAMECHAT_SEND 13, in the current order. Renumbering anything would break compatibility with clients built against the current numbers. The constants must also be typed as `byte`, or at least as compile-time constants that fit in a byte, so the `Add` calls still compile without casts. Because `Dictionary.Add` throws on a duplicate key, a collision between two constants would show up as soon as the registry is built, which is a useful guard.

Beyond defining the constants class, other places probably still use literals for these same ids. The client's outgoing packet ids and any packet classes that write their own id are worth checking. They should switch to the same constants so the two ends cannot drift apart. A matching server-to-client protocol class may also make sense, but that is separate work.

A test should build the registry and assert that each constant maps to the expected packet type. It should also pin each constant's numeric value to the current wire value, so that a later edit to the constants cannot silently change the protocol. A further check that all client protocol values are distinct would catch collisions before runtime.